The hatching shapes (circle, ellipse, arc, line and their shared base) use a 2D point type whose name, `_s4c_`, says nothing about what it is. This makes the geometry code hard to read and use. Callers construct centers and collect intersection points through it. The type should be exposed as `Vector2D` across the hatching API, with behaviour unchanged.

Today FTHatchingCircle takes an `_s4c_` center in its constructor. It builds one from the `cx`/`cy` attributes when reading XML, exposes it as the Center property, returns it from GetCenter, and fills a `List<_s4c_>` in CalculateIntersectionPoints. The base class declares GetCenter, CalculateIntersectionPoints and EraseDuplicates in terms of the same type. So the rename has to happen in the base class and in every override together: ellipse, arc and line, plus whatever other callers build lists of intersection points. Otherwise the overrides won't match the abstract signatures. I'm only renaming, so the operators the arc math relies on (subtraction, the dot-product `*`, scalar times vector) must keep working under `Vector2D`. That is worth a look wherever the type itself is defined.

I'm leaving the status enum `_f32f7_` as it is for now. Behaviour, including the InvalidArguments return on a null line, stays the same. A test should check that a circle built from XML with `cx`/`cy`/`r`, or with the default radius of 1.0, reports the expected Center. It should also check that intersecting it with a horizontal FTHatchingLine still yields the same two points.